Longitudinal column bars come out wrong on rectangular columns and on columns sitting on a footing. With "same of" checked, a grid of bars is spread across the wrong side of the section, so on a 40×30 column the bars no longer sit inside the cover on that face. Starter bars anchored in the footing also stop at the wrong depth instead of reaching the footing's bottom cover. Bars should be spread between the covers of the face they belong to, and starters should reach exactly down to the footing's bottom cover, on non-square columns too.

Right now addLongitudinalRebars only knows the section loop it is drawing in, lp1. From it I get Hl and Wl, where Wl is the horizontal size of that section. When the "sameOf" cell is checked, arrayLength becomes Wl - 2 * coprifReal[2]. But the bars of that section are spread along the section's normal, so the length that matters is the horizontal size of the other section, the one at right angles. On a square column the two sizes match, which is probably why nobody noticed. On a 40×30 column each grid gets the other face's width and sticks out past the cover.

I could work out the crossing dimension from the family parameters, but the caller already builds both section sets with getSectionLoop(istanza, true/false). So I add an lp2 argument and compute W from it with the same rotation test and the same width/height choice I use for Wl, which gives me the horizontal size of the crossing section. arrayLength then uses W, and Wl stays as it is for the curve stretching. In the caller, loops2 has to be built before the first loop, not after it. Each loop over one set passes the first loop of the other set. Every loop in a set belongs to the same section plane, so [0] is enough, as long as the set is not empty. That is worth a check for odd column geometry.

The footing depth is a second problem. getHfondazione now returns the inner height plus the bottom cover. Then getstretchCurvesFromRealPilastro takes off 2 * coprifReal[1], and that is the column cover, not the footing's. The result is only right by luck. I want the depth worked out once, in one place: getHfondazione returns H minus the footing's bottom cover, and getstretchCurvesFromRealPilastro passes HfondaReal straight to getCurveCopriferroAndLevels. The value passed in is probably the hFonda handed to addLongitudinalRebars as HfodaReal. I still need to check that no other caller of getHfondazione relied on the old meaning.

The test should use a column that is not square, say 40×30 with a 3 cm cover, on a footing with a cover different from the column's, say 60 cm deep with 6 cm. It should check that exactly four starter bars end at -54 cm and that none go below that. It should also check that for every bar, lower and upper, the largest distance along its shape normal lies between half the matching side minus 4 cm and minus 3 cm. The existing checks on laps above 300 cm and on closing bars under the top cover at 597 cm should still pass.